The factory that builds ServiceTunnelClient keeps a one-shot local that exists only to be passed into the next line. The same pattern shows up in the native VPN repository. Inline these so the code reads more directly, without any change in behaviour.

Right now the factory builds a PrivilegedServiceClient from a WindowsNamedPipeConnector, the verifier, and two null arguments. It stores that in a local named inner and then wraps it in ProtocolClientAdapter to construct ServiceTunnelClient. The local is never used again and is not needed for readability, so I'll nest the construction directly inside the adapter call. The connector, verifier, argument order and the two nulls stay exactly as they are. The code still creates one instance of each type, in the same order, so behaviour doesn't change.

I'm doing the same cleanup in NativeAmneziaWgVpnRepository. There I'm inlining the TryUninstallAsync result into the if, the profile lookup into a single GetProperty chain, and the X25519 algorithm local into the Key.Create call. No test should need to change. Existing factory and repository tests should pass unchanged, and that is all they need to show.